Two test classes, the busy light tests and the headset tests, each carry their own copy of the steps that put Alice on her soft phone and take her off it again. The steps are: toggle the soft phone, wait for the SIP primary phone, wait for SIP registration, then restore the seed primary phone. Keeping both copies in step is error-prone. Both classes should use one shared, identical setup and teardown, so a change to the sequence happens in one place.

Today BusyLightServiceTests.UseSoftPhoneAsync and HeadsetServiceTests.SoftPhoneAsync repeat the same start sequence. Each first sets SetUseSoftPhoneAsync(false) and sets SelectSoftPhoneOnLogin to true. Each starts a wait on PrimaryPhoneChanged for "SIP/alice-sip" before switching the soft phone on, then awaits it. Last, each waits for SipRegistrationStateChanged to report IsRegistered. The stop half is also duplicated: turn the soft phone off and set the primary phone back to "ph-alice-soft". Both classes already use DomainServicesFixture's static Get and probably a WaitForAsync helper, so I'll add static StartSoftPhoneAsync and StopSoftPhoneAsync methods to the fixture. I'll make them static, not instance members, because HeadsetServiceTests calls them from a static method and hands the stop method to its Scope as a Func<Task>. The fixture then needs the phone, Me and SIP namespaces, and both test classes can drop their SIP using.

The order matters. The primary-phone wait has to be subscribed before SetUseSoftPhoneAsync(true), or the change could fire before anyone listens. In the busy light tests, the presence listening and the presence subscription on "u-alice" are specific to that class and stay there. Its own private StopSoftPhoneAsync would now clash with the fixture's name, so I'll rename it StopUsingSoftPhoneAsync. It will unsubscribe first and then call the shared stop. No new test is needed. The existing busy light and headset tests should still pass unchanged, which shows the shared start and stop behave as the copies did.